The patient-name search tree in our diabetes-care domain model works, but it is hard to read. The insertion code uses throwaway names like sb, eb, str and sr for the first-name and last-name walks. The node class stores its children in a misspelled field, _transisions. The hash table's grow step and the lookup loop use vague names such as chi and temp. Anyone maintaining or reviewing the search has to decode these names first. Please give these locals and fields clear, correctly spelled names. Search results, ordering and every public surface must stay exactly as they are.

The code inserts a patient into a character trie. The root always gets the patient, because an empty query in FindAll returns the root's list. The code then walks the lowercased first name one character at a time. At each step it looks through the current node's Transitions for a child with the matching Char. If there is none, it creates a new TreeNode and registers it with AddTransition. It moves to that child and calls AddResult there. A second loop does the same for the last name, starting again from _root. AddResult skips a patient who is already present, so a patient whose first and last names share a prefix still appears once per node.

The problem is readability. The two cursors are called sb and eb, and the two lowercased strings are called str and sr. Nothing in those names says which loop handles the first name and which handles the last name, and the loops are otherwise almost identical. Inside TreeNode the backing list is _transisions, which is misspelled, while the public property over it is Transitions. In CharHashTable's add path, the bucket grown by one slot goes into a variable called chi. In the lookup loop the next node is held in temp. None of these names is wrong, but each one slows the reader down.

I plan to rename only. The cursors become firstNameNode and lastNameNode, and the strings become firstName and lastName. _transisions becomes _transitions in the field declaration, the constructor, AddTransition and the Transitions getter. chi becomes grown and temp becomes next. The near-duplicate loops suggest a larger cleanup: pull the walk into one helper and call it twice. That would be a good follow-up. I am leaving it out here so this change carries no risk to behaviour and is trivial to review. It also keeps the explanatory comments where they are, next to the lines they describe.

Because the behaviour has to stay identical, I need to keep everything except the identifiers untouched. That means the ToLower calls, the linear scan over Transitions, and the break on the first match. It also means the order of AddTransition's two steps: it writes to _transHash first and then appends to the list. In the grow step, the old bucket is copied into the new array with CopyTo at offset 0, and the new item goes in at index _items[index].Length. The lookup loop still returns early when GetTransition yields null, and it adds parent.Results only when pos is the last index of text. A typo in any of these could quietly change results, so I will check each renamed reference against the line it replaces.

_transisions is private to TreeNode, so renaming it should only touch this file. Still, I want a quick search across the project for the old spelling, in case anything reaches it through reflection or serialization. Nothing in the file suggests that happens, but it is cheap to confirm. The local renames cannot leak outside their methods. I also need to check that next does not shadow anything already in scope in the lookup method, and that the compiler agrees.

Tests should pin down the behaviour this refactor must keep. An empty query returns every patient. A prefix of a first name or a last name finds the patient, regardless of case. Names sharing a prefix, such as Ala and Alan, both come back for "al". A patient whose first and last names share a prefix is not returned twice from a shared node. A query that leaves the trie returns an empty result. It would also help to have a test that adds enough distinct characters under one node to force a CharHashTable bucket to grow, since that is the path the chi rename touches.